Stock shown in the register and the quick sale comes from the running balance in almacen_saldo, but saving, replacing, annulling or deleting a kardex document (and saving or annulling a POS guide) only changes the detail rows. That balance drifts from the true stock. It should move with every stored document and be given back when the document is annulled, so both stock views agree.

Today the kardex save path writes kardex and detalle_kardex inside a Datos.Lote, and buscarStock derives stock from the detail lines. almacen_saldo is touched only by the asynchronous balance class, which runs a standalone UPDATE-or-INSERT outside any lote. Anula in Kardex_BL and in Kardex_POS_BL is a bare UPDATE to state 05. So a document saved and then annulled changes buscarStock but leaves almacen_saldo wherever it was. I will move the UPDATE-or-INSERT into a routine that takes a lote. A second routine will apply the signed per-product sums of a stored document. On save it runs with sign 1. Before the rows are replaced, annulled or deleted it runs with -1. Each kardex call reads the document as it is still stored, with the same Stock and Movs expression that buscarStock uses, so the two cannot disagree. Because it filters out state 05, annulling twice undoes nothing the second time. Running everything inside one lote keeps the balance and the documents consistent if something fails.

Tests that clean up with raw deletes now leave the balance off, so the consignment test has to give back the quantity its saved line took out. In the inventory test, the balance read straight from almacen_saldo should equal buscarStock after the entry and exit, and again after the exit is annulled.